When a player signs in on another device and picks the cloud save over the local progress, the game asks for a restart, but the chosen progress does not reliably hold on the device after that restart. The cloud save should also carry the profile's current currencies in the same format the legacy save used, so that the exp comparison between device and cloud reads correctly. Picking the cloud save should stick.

Today ReplaceUserProfileOnBackend only asks the backend to keep the given profile. On success it logs nothing and runs onReplaced. Nothing on the device is told about the new profile, so after the forced restart the client probably starts from whatever it had stored locally. The player who chose their cloud progress then sees their old local state. My fix is to have the CommandProcessor keep the profile for the next start, through SaveProfileForNextStart, right after the backend confirms and before onReplaced. I do not do it before the confirmation, because if the backend refuses, the device would drift from the server. The early return on error already covers that. This needs a using for DraviBex.SharedLogicClient.

Writing the cloud save also needs a PlayerPrefsData built from the live profile. I deserialize the ISharedLogic SerializedState into a UserProfile. Then I write each currency into Ints under CURRENCY_SAVE_PREFIX plus the key, so the existing readers such as GetExpFromSave keep working unchanged. The callers that write the cloud save, like the package claim, still need a look. A test should give 1500 exp and buy a paid package. It should then start on a fresh data folder that holds only SavedGames, check the prompt text, choose the cloud save, restart, and confirm the exp survives.